The brush-tile cache in BrushBitmapFactory reads and writes its cached colour through a field with the unclear name tgis_Color_0. The same kind of name appears on shape style fields elsewhere. That name hides what the field is for. Give it a meaningful name so the cache logic is easier to read and maintain, without changing behaviour.

Right now the factory keeps one cache entry per pattern index. An entry holds an Image and a colour stored in tgis_Color_0. When the slot has no Image, or the requested colour's packed ARGB differs from the stored one, the colour is recorded first and the tile is redrawn. Otherwise the cached Bitmap is returned. Nothing here is broken. The field name just says nothing, so I am renaming it to Color on the cache entry type. Both the comparison and the assignment move to the new name, and the logic stays the same.

The entry type is probably declared elsewhere, so its declaration needs the rename too. I also need to search for any other readers of tgis_Color_0 on that type. KmlExporter.ShapeStyle's tgis_Color_0 and tgis_BrushStyle_0 become FillColor and Pattern in the same pass, and RadarStation is updated to match. The existing comment stays accurate: comparison is ARGB-only, and the old Bitmap is dropped without being disposed. A test should pin down that asking twice for the same colour returns the same Bitmap object, and that changing one channel produces a new tile.